In the cabinet state machine, the handler for a successful voucher stacked confirmation uses the throwaway names voucherState2 and amount2. They don't say what they hold, which makes this cash-in path harder to read and review. Give them descriptive names without changing behaviour.

When VOUCHER_STACKED_CONFIRMATION_SUCCEDEED arrives, the handler reads Cabinet.model.currentBillState.Value into voucherState2. If the status is RETURNED, it clears cashinStartTime and breaks. Otherwise it takes the bill's amount into amount2, calls cashinWasSuccessfull and LogHelper.addVoucherStackedLog with it, then resets the bill state. The "2" suffixes were probably added to avoid clashing with locals in other cases of the same switch, since C# case sections share one scope. That makes them easy to confuse with similarly named variables nearby. I'll rename them to stackedVoucherState and stackedVoucherAmount. The names still have to be unique within the switch, and these describe the stacked-confirmation context.

Wrapping the case body in its own braced block would also avoid the name collision, but it restructures the code. A plain rename is the smallest change that fixes readability. No logic, control flow or calls change. The returned-voucher branch and the reset stay as they are. Nothing outside this case refers to these locals, so existing tests covering stacked confirmation should pass unchanged. The one check is that the build reports no duplicate-name errors in the switch.